When the server rejects a login because the client's API version is outdated, Authenticate returns null as if it were an ordinary failure, so the user never learns they need to update. A failed reply whose message mentions the API version should come back flagged as a version error.

Today Authenticate only checks the message for "apiversion" inside the success branch, and only when Data is null. A version mismatch is reported by the server as a failed reply, though, so that check never fires. Every failure, including version errors, falls through to return null. The fix is to move the case-insensitive "apiversion" check so it hangs off the failure branch. A successful reply with no data then simply returns null. Keeping the check in the success branch as well would suggest a success case that the server probably doesn't produce, so I'm dropping it rather than duplicating it. The summary comment has to describe the new rule.

The null guard on Message stays, so a failed reply with no message still yields null. Callers that test IsVersionError probably already exist, but they need a look to confirm they distinguish it from null. A test should pin down four cases. A failed reply with a message such as "Bad ApiVersion" is flagged. A failed reply without that text returns null. A successful reply with data returns the data. A successful reply with null data returns null even if its message mentions apiversion.